In the SMS logger code, several local names and comments are misspelled or say nothing. Examples are the "blnComamandProcessed" flag in ProcessCommand, "comand" in a doc comment, and throwaway names like obr, m1 and ev in the message-sending helper. Readers trip over these, and searching for "Command" misses the misspelled one. I want the names spelled correctly and made descriptive, in line with the Hungarian-style prefixes used elsewhere. Behaviour must stay exactly the same.

Today ProcessCommand keeps its result in a local named blnComamandProcessed. It passes a cloned byte array to VerifyMessage. Only if that check passes does it call base.ProcessCommand with the original array, and then it returns the flag. The doc comment on the DC300+ send method says "comand". In the helper that raises SendMessage, the locals obr, m1 and ev build a one-element list of SendMessageEventArgs.MessageDetail, wrap it together with SMSListenerDescription, and fire the event. None of these names says what it holds, and the misspelling makes text search unreliable.

I'm renaming only locals and fixing comment text. The flag becomes blnCommandProcessed, and the three locals become lstMessages, objMessage and objArgs. The str/arCommand/a_obj prefixes in the signatures follow that Hungarian style. Locals never show up outside the method, so no caller or override is affected. I'm leaving public and overridable members alone. Renaming those would ripple into derived classes and hosts, and that is a separate decision. The Clone call and the null check on SendMessage stay exactly as they are. So do the true/false returns.

In another file the same cleanup fixes the misspelled handler m_Logger_OnSMSMsgReived. That one is private, so only its subscription line has to change with it. There, LogError's parameter ex becomes message, because it holds a string, not an exception. Callers that pass arguments by position don't notice, though I should check for any named-argument calls. Since nothing observable changes, the existing tests should pass unchanged. A useful test would pin that ProcessCommand returns false without calling the base when VerifyMessage fails.